The end-of-day closure and the totals request on the Argentea TCP terminal should be more robust. Today the acknowledgement read is not tuned for these requests, and each closure or totals message is taken as soon as it parses, even when it carries no terminal identifier. An incomplete reply can then overwrite the result the caller gets back. The acknowledgement read should be bounded, and a reply with no terminal ID should not be taken as a real message. That way closures and totals come back complete, or fail clearly.

Both flows work the same way now. Each sends its request, then calls ReceiveMessageAsync with only ReadAck. If the ack is an error or parses as false, the flow builds a generic failure. Otherwise it loops on ReceiveMessageAsync with ParseClosure or ParseTotals, and every parsed message replaces the shared response and drives the HasNext loop. Nothing stops a message without a TerminalId from becoming the final response, and the ack read uses whatever default the receive helper has.

ReceiveMessageAsync already takes a predicate alongside the reader, and the removed Quataren handler used one. I'll use that overload here. For the ack I pass a predicate that is always false plus a count of 3. The count is probably a cap on read attempts, so the ack wait is limited. I still need to check what the third parameter means in the helper before I rely on it. For closure and totals I swap the parsers for CheckClosure and CheckTotals and pass r => r.TerminalId == null. That probably makes the helper treat an ID-less parse as not a real message and keep reading, which is better than patching up the response after the fact. I need to confirm the predicate's exact meaning in the helper, because the removed Quataren comment described it as an accept filter. I'll update the totals comment to name CheckTotals. Several usings in this file look unused once the other files are reorganised, so I'll drop them and make sure the build still resolves everything.

Tests should cover these cases:
- An ack of false still gives the generic failure.
- A silent terminal stops after the capped ack attempts.
- A message with a null TerminalId is never stored as the closure or totals response.
- A valid multi-part sequence still follows HasNext until it ends.